The fast-buy success path in the Buy screen has a redundant explicit cast when it works out the order total for the analytics event. Along with similar cleanup in the Buy screens, it should read more simply. The tracked amount must not change.

On a successful fast buy, the code calls TrackFastBuy with the product's NameWithBrand, an empty string, the total as a string, and CountInBasket as a string. It builds the total by casting CountInBasket to decimal and multiplying by OnlinePrice.Value. The result is already decimal because OnlinePrice.Value is probably decimal, and C# converts an integral count to decimal on its own. So the cast adds only noise. I will drop it and keep the multiplication and ToString call as they are. That also matches the nearby cleanup where a Post call loses its needless new Action wrapper.

The one case to check is the type of CountInBasket. If it is int or long, or already decimal, the expression has the same meaning and the string comes out the same. If it were double or float, removing the cast would stop the code from compiling rather than quietly change the value, so the build settles that. A test should confirm that the amount passed to TrackFastBuy for a given count and price matches what it was before, including the decimal places.